Removing an entry from this panel leaves the remaining controls misplaced: the entries that followed the removed one jump to the top rows and sit on top of the earlier ones. After a removal, the entries below should just close the gap by moving up one row each.

Rem gets the keys from coll.getSuccKeys(k) before removing k. These are probably the entries that come after k. It then calls updLocs, which always starts counting at row 0 and assigns getLoc(rowi++) to each of those keys. So the successors are placed from the first row down, over the controls that come before the removed entry, which do not move at all. What is wrong is the starting row, not the order. Re-laying out every key from row 0 would also work, but the code already limits itself to successors. The cleaner fix is to keep that and pass in the start row.

I take coll.indexof(k) while k is still in coll, because after coll.Rem it can no longer be found, and pass that row to updLocs as its starting point. Removing the last entry gives an empty successor list, so nothing moves. I still need to check whether anything else calls updLocs and would need the new parameter. A test should remove a middle entry and check that the entries above keep their locations and each entry below sits at the next lower row index.